During ALC calibration, every Ref Dac level step at a frequency whose measured power does not rise above the level below it produces its own failure error message. When the ALC is not tracking its reference, a single frequency can flood the error log with many near-identical entries, which buries the useful information and makes the run hard to review. The step should still fail when power fails to rise. It should report that once per frequency, naming the frequency, and the per-level power table should stay in the normal log as it is now.

Right now, inside the per-row loop of UserRun, every row after the first that does not take the else branch compares the measured power with the stored power of the previous row at the same frequency index. When the new power is less than or equal to that stored value, the code sets Status to PrimaryOutcome.Failed and calls LoggingUtils.logErrorMessage with the power, the Ref Dac value and the frequency. Either way it then stores mAlcLevels[row] and the power in mLevelDacArray and mLevelPowerArray and writes the tab-separated row to the normal-verbosity log. So one misbehaving frequency can produce up to rows − 1 error entries. The failing values already appear in that verbose table, so the error log only needs to say which frequency failed.

My plan is to add a local bool, rising, declared next to power. I reset it to true for each frequency right after FillLevelArray. Inside the row loop, the non-rising comparison just clears it. After the row loop ends and before prevFreq_MHz is updated, if rising is false I set Status to Failed and log a single message naming the frequency. I chose a flag over breaking out of the loop on the first failure because the loop still has to fill every row of the level arrays for the later rows and frequencies. The rows handled in the else branch, which copy the previous row's values, never touch the flag, so copied entries cannot cause a failure. The comparison itself stays exactly as it is, including treating equal power as not rising.

Resetting the flag per frequency is important. Otherwise one bad frequency would make every later frequency report a failure too. No other file needs changes. A test should feed a sequence with two or more non-rising steps at one frequency and assert that exactly one error entry is logged and Status is Failed. It should also check that a later, fully monotonic frequency logs no error, and that a run with no failures leaves Status untouched by this check.